When the same data-access object reads a single field or a full record by primary key a second time, the call fails. The parameter "@primaryKeyValue" is already in the shared parameter list from the first call. Repeated lookups on one instance should work every time.

Both lookup methods build a select with the condition primaryKey + "=@primaryKeyValue". They then add that parameter to ParamList, which belongs to the instance rather than to the call. One is the scalar field read, which calls ExecuteScalar. The other is the whole-record read, which calls GetDBDataSet. Nothing empties ParamList, so the second call on the same object tries to add "@primaryKeyValue" again. The existing comment already notes this. Depending on how ParamList.Add handles a duplicate key, the call either throws or leaves stale entries.

The smallest fix is to call ParamList.Clear() just before the Add in each method. That keeps the shared-list design and the DaoService calls the same. I could move the list into a local per-call collection instead. That would touch the field's other users, though, and Clear() also drops any parameters a caller set beforehand. Those other users still need a look before I rely on that. I'll update the comment to match. A test should do two lookups in a row on one instance, using different key values, and check that the second returns the second record.